Several public enums in the AC_MiddleTierPublic middle-tier API lack member names and values that calling code expects. Scripts and client code that refer to spellings such as ExtSrc, IntSrc, enPort1, eOffsetShort1, EffectiveLength or DISTANCE, or that pass values like an active external-source state, a "no leveling" mmWave ALC type or a normal logo type, fail to compile or cannot be parsed. The enums should accept these names, with alias names resolving to the same values as their existing counterparts and new values carrying the specific numbers the rest of the system uses. Existing names and values must keep working unchanged.

Today these enums are the public surface that callers bind to by name. Some of them are plainly incomplete. ExternalSrcStateEnum holds only NoSync, which gets the implicit value 0, so there is no way to express an active state. logoTypeEnum has no members at all. Other enums have most of what callers need but not the spellings they use. The port enum offers Port1 through Port3 but not enPort1 through enPort3. The offset-short enum offers OffsetShort1 and Offset_Short_1 but not eOffsetShort1. The source enum has External and INTERNAL but not ExtSrc and IntSrc. When callers are written against a slightly different naming convention, every such reference fails.

I can handle the naming gaps by adding alias members that are assigned to the existing member, the same way the file already does with External = EXTERNAL and Physical_Length = PhysicalLength. That keeps one underlying value per concept, so anything that switches on the value, or passes it further down, behaves the same whichever name the caller uses. I prefer this to adding a separate name-translation layer because the enums already follow this convention, and an alias costs nothing at runtime. The first enum, the one that holds POWER, TIME and UnitLess, gets DISTANCE = DIST. The swap-ports enum gets STANDARD = Straight. Both follow the same reasoning.

Genuinely new states need explicit numbers rather than implicit ones. Examples are Line = 16, Top = 12 and Bottom = 13, Normal = 14, Enable = 4, Auto = 16, Noleveling = 8, the power-type values 5 to 7, MmSourceIF = 2 and mmSourceIF2 = 3, and ExternalSrcStateActive = 1. If I appended them without values, their numbers would depend on where they sit in the list. They would shift if anyone later inserted a member, and they might not match what the lower layers expect. I pin these numbers because callers and the layers below probably depend on them. I still need to check each one against the implicit values of the members that come before it. For example, Enable = 4 comes after Off, OffForCwRetrace and TRM. Depending on how many members precede those, 4 could collide with an existing member, and a collision would quietly turn the new name into an alias. The same check applies to Top and Bottom after TopRight, and to Normal after Unknown.

Aliases have one known side effect. Enum.GetName and ToString return only one name for a shared value, so which name appears in logs or serialized output is not guaranteed. Code that round-trips enums as strings should be fine with Parse, but it should not assume the alias name comes back. The names MmSourceIF and mmSourceIF2 differ in casing convention. They do not clash, but case-insensitive parsing is worth keeping in mind.

Beyond this file, any code that maps these enums to lower-level commands or strings probably needs to handle the new non-alias values. This includes switch statements with default branches that throw. That code still needs a look. A test should assert that each alias equals its target, that each new member has exactly its stated numeric value, that Enum.Parse accepts the new names, and that no new explicit value collides with an existing member unless it is meant to.